The desktop client has no workspace of its own. Its settings, report templates and viewer images have no fixed place under one root folder. It should get one workspace rooted at a chosen folder, with settings and template folders and any named subfolder available and created when first needed.

This file already has a workspace class whose only visible member is `EnsureDirectory`, which wraps `Directory.CreateDirectory`. It knows nothing about the desktop's config or templates. I am adding a client interface that extends `IWorkspace` with `ConfigRoot` and `TemplateRoot`, and a class next to the existing one that implements it. The constructor creates the root folder and keeps the resulting `DirectoryInfo`. A single `GetFolder(name)` combines the name with the root's full path and creates the folder. "Config" and "Templates" go through it, and so do ad-hoc folders such as the viewer's images.

I compute the folders on each access rather than caching them at construction. `Directory.CreateDirectory` is idempotent, so a folder someone deletes at runtime comes back on the next call. The catch is that `Path.Combine` with a rooted name would leave the root, so callers should pass plain folder names. I still need to check that every member `IWorkspace` requires is covered. A test should pin down four things: the root exists after construction, `ConfigRoot` and `TemplateRoot` resolve to existing "Config" and "Templates" folders under it, repeated access is harmless, and `GetFolder` creates arbitrary subfolders under the root.